The error texts players see on the PlayFab login, registration and password-reset screens are stiff and inconsistent. They switch between "Email" and "email address", and they say "User not found" where the rest of the game talks about players. The shop's login and register screens have the same problem with long, wordy sentences. We want one plain, consistent voice across these screens: always "e-mail", "No such player" for unknown accounts, and short sentences that tell the player what went wrong. The UI tests should hold the new wording so it cannot drift back.

The PlayFab tests check the ErrorText exactly for each failure path but the invalid e-mail one. An invalid e-mail on register currently produces "Email: Email address is not valid.". A wrong password on LoginWithEmailAddress gives "Invalid email address or password". An unknown e-mail on login, and an unknown address for SendAccountRecoveryEmail, both give "User not found". Registering a taken address gives "Email address not available". The "/Client/..." prefix and the "Email: " field prefix are composed around these texts. I am only rewording the message bodies, so those prefixes stay as they are. The "Password didn't match" check and the welcome text also stay untouched.

The new texts are "This is not an e-mail address.", "The e-mail address or the password is wrong", "No such player" and "This e-mail address is already registered". The wording lives with whatever produces these PlayFab-style errors. That is probably the simulated backend the tests run against, and I still need to check exactly where before I edit it. I want to change the text once, at its source. The other option, remapping messages in the screen code, would leave two vocabularies side by side. "No such player" is used for both login and account recovery, so it should be one shared message and not two copies.

The shop has its own messages and needs the same treatment. "The password you entered for the email address {email} is incorrect." becomes "Wrong password for {email}.", and it still interpolates the address. The unknown-address text becomes "No account uses this e-mail address.". The already-registered text becomes "This e-mail address already has an account; log in with it instead.". Empty-field prompts such as "Please enter a Password" keep their wording.

For the tests, the exact-match assertions pin the full strings, including the endpoint prefix. The invalid-e-mail case stays a Contains check, because more field errors could follow it. I will update every expected string to the new text. That way a missed source location or a reverted word shows up as a failure on the exact path: wrong password, unknown player on both endpoints, duplicate registration, and malformed address. I will also search the project for any other place that still uses the old phrases.